The charting code does not build against the current shared types. The candle type now lives in the charting namespace rather than the shared one. The chart-frequency enum members the bar-period code switches on have been renamed, and so has the pivot period for option expiration. A logger that is no longer used is still imported. The chart window and the indicators should compile and behave as before, so that the new indicator tests can run them directly.

This file aliases Candle to PRIRONOR.Shared.ChartCandle and pulls in PRIRONOR.Util.Logger statically. Its switch on PassedHistChartFreq.FreqType uses MTChartFreqType.Daily and MTChartFreqType.Hourly. The candle type now lives in PRIRONOR.Charting and the enum members are Days and Time, so the alias and both case labels have to follow, or the file will not compile. The Value == 1 checks inside each case stay as they are. That means only the labels change, not which frequencies get which treatment. I'm also dropping the Logger import. I should still confirm nothing else in the file depends on it. The sibling indicator file needs the same alias and import change. The pivot indicator needs PivotPeriodType.OptExp renamed to Expiration and its redundant PRIRONOR.Shared qualifiers removed.

The incremental update and the width calculation both read PassedHistQuotes.Last(). I'm replacing that with direct indexing at Length - 1. This probably means PassedHistQuotes is an array, and indexing avoids depending on LINQ's Last() there. Both call sites assume at least one quote exists, exactly as Last() did, so the behaviour on an empty array is a throw either way. I'm not guarding it here.

The new indicator tests drive Recalculate with ChartCandle lists built in the test and a fake IChartWindow. They should pin down that the charting types resolve from PRIRONOR.Charting and that averages like SMA and EMA still match their formulas. Any other file still aliasing the shared candle type probably needs the same fix.